Two CSS attribute parsers in this file no longer fit the shared keyword-attribute base class the other attribute parsers now use. Their Parse overrides and the second class's default-value property still use the old signatures and types, and their value handling relies on helpers with unclear names. I want both to behave like their siblings: accept "inherit" first, then a plain keyword (or, for the second class, a number with a unit), and report anything else as an invalid value.

Right now both Parse overrides take a TokenStream. The first tries MemberValue, then IsVariable, and falls back to ParseKeyword. The second does the same except that ExpressionValue replaces IsVariable. The second class also overrides a property named Lifetime typed XslCompiledAttribute. The reworked KeywordAttributeBase now declares Parse over a DataSpan and a protected virtual AttributeValue Descriptor. It also provides TryParseInherit, which stores InheritValue when the trimmed text is exactly "inherit", and TryParseKeyword for a single identifier. So these overrides no longer line up with the base. I'm following the pattern the sibling parsers already use: TryParseInherit short-circuited with TryParseKeyword (or TryParseUnitValue for the second class), then ReportInvalidValue when neither matches. That keeps the order consistent, and a failed value is reported instead of sent to a keyword parser as a last resort. The property becomes an AttributeValue-typed Descriptor override with its getter body left as it is. I'll update the comments so they describe the new order.

Edge cases: "inherit" must win over the keyword or unit check. The comparison is exact after trimming, so "Inherit" probably falls through to the next reader. Tests should cover four cases. "inherit" stores InheritValue. A bare identifier is accepted by the first class. A number with a length unit is accepted by the second. Unparseable text reaches ReportInvalidValue without storing anything. I'll still check how TryParseUnitValue treats a number with no unit.